Pallet detection for DPD courier orders compares the parcel package type against bare numbers (3 and 1), so a reader can't tell which package kinds count as pallets. It should compare against the named DPD package types instead, leaving the pallet rule unchanged, so the check stays readable and stays tied to the package type definitions.

GetPalletParcels walks the parcels of a tb_cur_ShipmentDPD. It yields a parcel when par_packagetype equals 3. It also yields one when par_packagetype equals 1 and par_weight is strictly greater than 50. The two conditions can't both hold, so nothing is yielded twice. The literals are the problem: 3 and 1 mean nothing on their own. There is already an E_DPDPackageType enumeration under Enumeration with Palette and Standard members, so I'll cast those to int in both comparisons. par_packagetype is probably an int column. I still need to confirm that Palette and Standard really carry the values 3 and 1, or the behaviour changes quietly.

Casting the enum fits the existing int field without touching the entity type. The doc comment should name the types too. The weight threshold stays at a strict > 50, so 50 is not a pallet and 50.5 is. A test should pin that boundary, check that a Palette parcel is yielded at any weight, and check that a parcel matching neither condition isn't yielded.